During the second intro cutscene, the role-creation message can go out twice. Once when clips 2 and 3 finish, and again when the 15-second fallback fires. Pressing the pass button there sends it too, while clips 2 and 3 keep playing and can send it again. The message should be sent exactly once, so that only one role is created.

Go2 plays clips 2 and 3 and schedules a 15-second Invoke of SendMesAndShowSelect as a fallback in case the clips stall. When clip 3's Complete fires, the chain hides the clip, calls SendMesAndShowSelect, and bumps ClickPassCount. Nothing cancels the pending Invoke, so on a slow network where the server has not answered yet, the fallback fires a second time. OnClickPassBtn only freezes clip 0 and hides clip 1. If the player passes during Go2, clips 2 and 3 keep running and their Complete handlers send again, and the fallback is still pending as well.

The fix is to make whichever path sends first stop the others. The chain cancels the invoke just before it sends. The pass handler hides clips 2 and 3 so their Complete events never fire, and it cancels the invoke before sending. I am not adding a "sent" flag. Cancelling the timer and stopping the clips removes the duplicate sources at their origin, which matches how the pass handler already stops Go's chain. The test should hold the server response until the clips and the 15 seconds are over, run once with a pass and once without, and assert that FinishCreate is recorded exactly once.